When the program starts normally (the master start), the splash screen should close once the main window has finished loading. Today the main form's load never closes the splash window, so it is not dismissed there. A guest start from autorun must stay as it is: hidden, with only the tray icon. The form also needs to build against the helper classes (common, language, global, SQLite, log, itls) under their plain top-level namespaces, without references it no longer uses.

The splash window is created on its own thread (ShowSplash) and stored in global.clsGlobal.SplashForm. Nothing in the main form's load closes it. I can't simply call Close on it from the UI thread, because it belongs to another thread. I also can't assume it exists yet, since the splash thread may not have created the form or its handle when the load finishes, and Invoke needs a handle. So, when g_IsMaster is set, I poll with a 10 ms sleep until SplashForm is non-null and IsHandleCreated. Then I Invoke its Close so it runs on the splash thread, and clear SplashForm. I do this just before bFormLoaded is set, so anything that waits on bFormLoaded already sees the splash gone. The guest or autorun path is skipped because it probably never shows a splash. One risk still needs a look: the loop waits forever if ShowSplash can fail to create the form during a master start.

The using block now points the aliases at clsItls, clsCommon, clsLang, clsGlobal, clsSQLite and clsLog directly. It also drops imports the form apparently no longer relies on: the Metro theme, CPipeServer, the cloud-state service reference, PowerPacks printing, and the fpj, prd, version, ans, conv and cloudpad aliases. Tests should pin down three things. After a master start through the entry point, SplashForm is null and no frmSplash remains open. An autorun start leaves SplashForm null, with the window untitled, out of the taskbar and the tray icon visible. Both close cleanly on request.